The same PlayFab error handling is copied into every connector initialization step: ignore the error unless the connector is waiting, treat HttpCode 0 as a lost connection, and otherwise report the message and fail. That includes the login step and three other steps. Changing this behaviour means editing every copy and risking them drifting apart. I want one shared handling that every step uses, with behaviour unchanged.

In the login step, OnLoginError is the error callback for both LoginWithPlayFab and LoginWithCustomID. It returns early unless currentInitializationState is Waiting. If HttpCode is 0 it calls LostConnection. Otherwise it calls OnLoginFailEvent with the error message and enters ConnectorFail. Three other step classes inline the same lambda, so the logic exists in four places. All these steps hold a connector reference set in a shared base class. That makes the base the natural home: a protected handler there, which each step passes as a method group.

I am choosing this over a static helper on NetworkConnector because the handler only needs the base's connector field, and every call site already derives from that base. In this file, both login calls switch to the shared handler and OnLoginError is deleted. The other three steps drop their lambdas. A test should check three things. An error arriving outside Waiting is ignored. HttpCode 0 calls LostConnection without firing the fail event. Any other code fires the fail event with the message and enters ConnectorFail.